Nothing checks that the geometry JSON the exporter writes can be parsed. If the positions or indices output is malformed, for example through number formatting or separators, broken files reach the web viewer unnoticed. I want a test that fails when these members are not valid JSON.

JSONUtils.GetPositionsAsJSON and GetIndicesAsJSON append their members into a StringBuilder, using an Indent for layout. The existing tests cover the geometry manager's vertex counts, but none feeds the emitted text to a real parser. I don't want to compare exact strings. That would tie the test to whitespace and indentation, which say nothing about validity. Instead I wrap the two members in braces, join them with a comma as a caller probably does, and parse the result with System.Text.Json's JsonDocument. Any stray comma, unquoted key or malformed number then fails the test.

I use fractional coordinates, 1.5 and 4.25, because decimal formatting is the most likely way a number comes out wrong. The test should pin the member names "Positions" and "Indices". Positions should hold six entries for two 3D vertices, so coordinates are expected flattened. Indices should hold two. Only the test is added; the helpers keep their current behaviour.